After the settings dialog in the drive-reading window is closed with OK, the category combo box lists every category name again, so each name shows up twice or more. The list should show each category once, however many times the settings are changed.

In the load handler, frmReadDrive_Load, a loop walks cfg.TabPageSettings and adds the name of each tab whose Type is "カテゴリ" to cboxCategoryList. The settings handler calls this same load method again when the settings dialog returns OK, so the drive list gets rebuilt. Nothing empties the combo box before that reload, so every reload appends the category names again. The comment in the settings handler even says so. The simplest fix is to clear cboxCategoryList.Items right before the loop. That also catches categories that were renamed or removed in the settings. The other route would be to skip the reload, but the reload is still needed for the drives. I will update the comment beside the reload to say the list is cleared first.

Clearing the items may drop the current selection. Whether anything sets the selection after the loop still needs a look. A test should open the settings twice with OK and then check that the combo box holds each category name exactly once, in tab order.